The MainMenu claim test asserts only that an achievement report is sent for YOUR_ACHIEVEMENT_ID_THE_MECHANIC_STARTS with progress 100. It does not check what comes back. The test should also pin the result that is logged, so regressions in how the report's outcome is handled get caught.

Pressing Claim on MainMenu already prints "achievement YOUR_ACHIEVEMENT_ID_THE_MECHANIC_STARTS 100" in the output of the third step, the press itself. That only shows the call went out. The callback's outcome goes unchecked. In this harness the report comes back as a log line, "Achievement YOUR_ACHIEVEMENT_ID_THE_MECHANIC_STARTS reported: False". That is probably because no social platform is authenticated under test, but the exact source of the False still needs a look. I'll widen the existing Contains assertion on Printed(2) so it expects the achievement line followed directly by that log line, joined by a newline. That pins both the call and the order of its reply.

I prefer one combined string to a separate Contains. A separate check would pass even if the log turned up elsewhere in that step's output. The other assertions stay as they are: BonusScoreCounter disabled at Printed(3), and the HideButtons8 inactive/active checks. The risk is that the combined match breaks if anything else gets printed between the two lines.